The random daily tip sometimes shows nothing, and the last of the 35 tips can never appear. Every run should show exactly one tip, and every tip in the list, including the final one, should be reachable. Today some launches silently skip the notification.

Right now `rnd.Next(mNotificationList.Count)` draws 0 to Count − 1, which is 0 to 34 for 35 entries. The guard `number > 0 && number < 35` then drops a draw of 0 and shows nothing, although the preference below is still written. Because the draw tops out at 34, `mNotificationList[number - 1]` never reaches index 34. So the last tip is unreachable, and about one run in 35 is empty. The mapping itself is 1-based: number 1 selects index 0. The simplest fix is to make the draw 1-based too, with `Next(1, Count + 1)`, and to loosen the upper bound to `<= 35`. That is safer than switching the mapping to 0-based, because the LLID branches are keyed on `number == 1` and so on, and those would all have to shift.

Numbers 31 to 35 now carry only FragName, so the comment should say that. The literal 35 in the guard still assumes the list size, so that needs a look. The screen that receives the intent probably reads an "id" extra and not LLID, and that also needs checking. A test should pin down that every draw lies in 1..35, that 35 selects index 34, and that no draw produces an empty run.